In a networked league match, both players each simulate their own copy of a set. Neither the random draw nor the sides' strategies are shared, so the two games can differ. The league result also records zero kills, because set kills are never reported. Both players should play the same game, and the fixture's kill totals should be recorded.

Today OnMatchStartPacket just calls StartMatch, so each client keeps its own Game.Rand and whatever strategies its local teams hold. The two clients' sets can then diverge. When a set ends, the client sends only the GameEnd step and the winner's team ID. The server's SetWon then calls ApplyMatchResult with zero kills. The server now draws a seed and sends it with both strategies in MatchStartPacket. On receipt I set BlueTeam.Strategy and RedTeam.Strategy and replace Game.Rand with a RandomWrapper built from the seed, all before StartMatch. Game.Rand has to stop being readonly for that.

For kills I add them to the GameEnd report. The server sums them per set, keeping only the first report, and uses the totals once a team has the sets it needs. The packet's pair is in MatchSchedule's blue and red order. My local BlueTeam may be either fixture team, so I send (BlueScore, RedScore) when BlueTeam is Team1 and swap otherwise. I should check that Team1 really means the fixture's blue team. A test should check that both clients get the same seed and strategies, and that the swapped-side kills add up correctly across sets.